Setting a collection property by name on this AUTOSAR domain object (for example ConsumedEventGroupRefs, EventMulticastAddresss, PduActivationRoutingGroups, RoutingGroupRefs or SdServerEgTimingConfigs) copies the items but does not report success. The caller is told the property was not handled, which breaks generic property copying and loading. Setting these properties should report success just as scalar properties do.

The name-based setter walks through a chain of propertyName checks. For each list property, such as ConsumedEventGroupRefs, it gets an enumerator from the incoming value and adds each item to the matching collection. Once the loop ends, the block just closes and control falls through to the next property checks. So the method probably reaches whatever it does at the end for names it does not know, and the caller sees a failed set even though the items were copied. The scalar branches nearby (EventGroupIdentifier, MulticastThreshold, SdServerConfig) need a look to confirm they already return true. I would bet they do, and that the collection branches just missed it.

The fix is to return true right after each collection loop. That makes the exit match the other branches and keeps the method from evaluating the later names for no reason. I don't want to move a single shared return to the bottom of the method, because that would also report success for unknown names. A test should set each of these list properties by name and check two things: the return value is true, and the collection holds the given items. It should also check that an unknown property name still does not report success.